After a successful sign-in, the saved credentials for a company go wrong. Signing in again with a known username can add a duplicate entry, and a changed password is never stored. The saved list should hold one entry per company and username, case-insensitive, with the password last used.

Right now the post-login code only searches AppSettings.Credentials when currentCredentialEntry is set and has a Username, and it matches on that entry's username rather than on what is in txtUsername. If the user types a known username without picking a saved entry, cred stays null and a second DNA_Credential is added. If they pick an entry and then edit the username, the lookup uses the old name. When a match is found, nothing is updated, so a new password is lost.

I will look up by company and txtUsername.Text, compared case-insensitively, and drop the dependency on currentCredentialEntry. I add a new entry only when nothing matches, and otherwise overwrite the stored password with txtPassword.Text. AttemptLogin has already passed at this point, so txtUsername.Text is probably non-null, but that needs a check. I also still need to confirm that the credentials list gets saved afterwards. A test should sign in twice with the same username in different case and a new password, then assert there is one entry holding the newer password.